Menu sections whose URL opens in the external browser lose their casing, because the whole URL is lowercased first. Case-sensitive paths or query strings then break. Separately, tapping the toolbar's up arrow does nothing useful. It should go back and close the screen.

Right now, when a selected menu entry's Url contains "http", the code builds an ActionView intent from `url.ToLower()`. That lowercases the scheme and host, which is harmless, but it also lowercases the path and query, which servers often treat as case-sensitive. The fix is to pass the URL through unchanged. Normalising only the scheme or host would be extra work nothing asks for. The `Contains("http")` check and the case-insensitive title match stay as they are.

In the options-item handler, the up-arrow case compares against `Resource.Id.home`, the app's own resource id. The toolbar reports the framework id `Android.Resource.Id.Home`, so the branch that calls OnBackPressed, Finish and the push-down transition never runs. I will switch the comparison to the framework id. I should also check whether the app-level `home` id is still used anywhere, since it probably is not. A test should confirm that a mixed-case URL reaches the intent unaltered and that the up arrow finishes the activity.